The main-window tests import a product list by steering the file browser and the product choice dialog inline, inside the csv/xml import theory. A new test in the parts-list area needs to import a product list from the program's start and then insert the shipped standard parts list. Copying that dialog-driving block would leave two fragile copies to keep in step. The same import steps should be reusable from other test classes. Separately, the line-properties test should also confirm that the dialog shows the line's style control, so the drawing-page style is covered.

Today the import theory in the main-window tests drives the whole Extras, Import product list flow itself. It finds the ImageFileBrowser among the open forms, sets the private fileNameComboBox of its FileDialog to the file, and clicks openSaveButton, matching the form whose type name ends in "DialogForm". It then accepts the modal choice form that has an AcceptButton and is not such a DialogForm. Last, it clicks menuItemImportProductList and asserts that the browser was driven exactly once. The `choose` result is never checked. The parts-list test class now wants the same steps, because it checks that a list made after an import holds a row per imported part and no rows for the attribute texts the import put beside them.

Rather than copy the block, I'll lift it into an internal static ImportProductList(frame, file) on the main-window test class. The other class can then call it by its qualified name. I'm keeping the lookups, the 60 timeout and the predicates exactly as they are, so the csv and xml cases behave as before. I'll drop the unused `choose` variable, since nothing ever asserted on it. Assert.Single(browse) stays inside the helper. Each caller still fails if the file dialog never appeared, but it can't tell whether the choice form was accepted. That is the same gap the inline code had. The helper assumes a page is already open or in view, so callers have to set that up first. The theory does this with OpenPage, and the new test probably does it by creating a view through _f1b0e_.

While I'm in this file, the line-properties test only checks that unticking checkBoxTubeLists clears display_in_tube_or_wiring_lists. I want it to also record whether lineStyleControl is visible while the _c97_ dialog is up. I'll capture that inside the Drive callback, because the dialog is gone by the time Drive returns, and assert it afterwards with a message about the line's style on the drawing page.

The tests should pin down a few things. The import theory's part-number assertions must still pass through the helper for both formats. The style control must be visible for a line opened from a circuit page. In the other file, the imported products should yield rows for -MM1 and -QM1 sorted by designation, and no rows for the text objects the import adds.